When Android recreates the new-job coordinate system fragment, for example after a configuration change or process restore, it uses the parameterless constructor. That leaves the activity reference and the lists unset, so building the view fails. A recreated fragment should work exactly like one created normally.

Today NewJobCoordSysFragment has two constructors. The one taking a NewJob sets JobActivity and builds the lists, ProjCodexList probably among them. The parameterless one does nothing. Android's fragment manager calls the parameterless one when it restores a fragment, so OnCreateView then runs with JobActivity null and the lists null. The doc comment on that constructor already admits this.

I'll chain the empty constructor to the other one with a null activity, so list setup lives in one place and can't drift. Then OnCreateView will fall back to the hosting Activity cast to NewJob whenever JobActivity is still null. I'm resolving it there rather than in the constructor because the host isn't attached at construction time. The cast assumes the host is always a NewJob, which should hold. I still need to check that the list setup in the parameterized constructor never dereferences activity. A test should recreate the fragment through the parameterless path inside a NewJob host and confirm that the view inflates and JobActivity resolves.